The CodeComboBox shortcut test builds its status codes with the description "Not collected". The product writes this label as "Not Collected", so the test data should use that casing. The test then keeps matching what users actually see and stays a useful guide.

The test sets up a drop-down-list CodeComboBox bound to a plot, with three codes: blank, COL "Collected" and NOC "Not collected". It presses Ctrl+Period and asserts that the box shows "Not collected" and that plot.MeasurementStatus becomes "NOC". The only problem is the lowercase "c" in the NOC description. The production label is probably capitalised, so the fixture has drifted from it. The key handling, the binding and the resulting code value are all fine.

I'll change the description in the data source and make the Text assertion match it exactly. Assert.Equal compares case-sensitively, so changing only one of the two would fail the test. The "Collected" entry and the "NOC" assertion stay as they are. Since the shortcut picks the entry by its position or code, not by text, this probably doesn't affect which item gets selected. Other tests or fixtures that spell this label still need a look for consistency.